Several test classes each reach into MonoGame's Keyboard through reflection to press keys, and each keeps its own private copies of Llamar and Poner, and those copies behave differently. I want the shared test fixture to be the one place that simulates input and does reflective access, so every test drives the game the same way.

DialogoTests keeps a static `teclado` list. It gets it through reflection on the non-public static `_keys` field of Keyboard. Its `Pulsar` adds a key, runs one `update` of the mode, removes the key, and runs one more. Other test classes look up the same field inline each time. The same goes for private `Mantener`, `Llamar` and `Poner` helpers. Those copies differ: one `Llamar` uses `GetMethod` and picks no overload by argument count, and one `Poner` skips public fields. Keeping a single lookup in `JuegoFixture` as a public static `Teclado` avoids that drift.

In this file I'm only pointing `Pulsar` at `JuegoFixture.Teclado`. I keep the mode-level press-and-release as it is, because these tests call `modo.update` directly instead of running game frames, so the fixture's frame-based `Pulsar` or `Mantener` doesn't fit here. It still matters that the key is removed after the first update, so held keys don't leak from one test to the next through the shared static list. The dialogue tests should still return the same commands as before.